The control data class in JalsaDex stores its pencil drawing as a generic Image and the barcode size as a floating-point SizeF. The code that uses these values wants a Bitmap and an integer Size. The stored types should match that use, so callers stop needing casts and rounding.

This class keeps per-control state as public fields that the long constructor fills in. That state includes pencilshapes, typed as Image, and barsize, typed as SizeF. The places that produce and consume these values probably work with Bitmap and with whole-pixel sizes. As things stand, callers have to downcast the Image, or convert SizeF to Size and back, and that makes them fragile. I'm narrowing both the fields and the matching constructor parameters to Bitmap and Size. I'm changing the field types themselves rather than adding conversion helpers, because the fields are the single source of truth and the constructor simply copies its arguments into them.

Other places still need a look. Every call site of this constructor has to pass a Bitmap and a Size now, so any SizeF arguments must be rounded or truncated on purpose, and any plain Image must actually be a Bitmap or be converted. Code that reads barsize and relied on its fractional values also needs checking. A test should build an instance and confirm that a Bitmap and an integer Size go into the fields unchanged.